The data provider methods that return readers, GetSliders and GetSlider, wrap their results in an explicit cast to IDataReader. SqlHelper.ExecuteReader probably already returns a reader type that fits, so the casts are noise. They should go, matching the cleanup being done in the other module providers.

Right now GetSliders and GetSlider call SqlHelper.ExecuteReader with the connection string, the fully qualified procedure name, and the module id (plus the item id for GetSlider), then cast the result to IDataReader before returning it. The declared return type is already IDataReader. ExecuteReader probably returns a SqlDataReader or an IDataReader, and either one converts implicitly, so the cast does nothing. It just makes the line harder to read. The EvmeNix provider had the same redundant casts, with extra parentheses, and they are already removed there, so removing these makes all the providers look alike.

The fix is to return the call result directly. I'm not adding a helper or changing the arguments, because the procedure names, the parameter order and the reader lifetime should all stay exactly as they are. The one thing to check is that ExecuteReader's return type really does convert implicitly, or the build will fail. A test should confirm that both methods still return a readable reader for a given ModuleId and ItemId.